Several screens' Draw methods declare locals that are never read. These include a GraphicsDevice, a SpriteFont, and a title-safe tab width computed from Global.ForcedTitleSafeAreaY. They produce compiler warnings and add clutter. The wanted result is that these unused values are gone and rendering is exactly as it is now.

In this Draw method I fetch ScreenManager.GraphicsDevice into graphicsDevice and ScreenManager.Font into font, then compute TABS as Global.ForcedTitleSafeAreaY * 2 with 144 as a fallback when it is zero. None of the three is used afterwards. The full-screen black quad reads its width and height from spriteBatch.GraphicsDevice.Viewport, so graphicsDevice is redundant. The compiler flags them, and they suggest a title-safe offset that nothing applies. I'll delete the three declarations and keep spriteBatch, the world matrix built from screenzoom and cameraPosition, and the Begin and Draw calls as they are. These are plain reads of properties and a global, so removing them should change no state, but I'll confirm the getters have no side effects.

Other screens have the same leftovers, such as the unused offsetx and titlesafey tab widths, the textboxheight and totalheight values, and needless casts. I'm cleaning those up at the same time. The check is that the build has fewer unused-variable warnings and this screen draws the same, including the black backdrop and the left-right transition slide.